The cheque and payment entry form (ZahlungsVorgangDiskret) no longer builds against the current OfficeKit/Wo5 libraries. Its base window and the print send-type enum are reached through a namespace prefix that no longer resolves. The customer search field uses mode names that no longer exist. The "no fixed type" value of ZahlungsverkehrTyp has a different name. The total calls are not resolved the way the libraries now expect. The form should compile again and behave exactly as before: the same lock/unlock styling, the same cheque totals, the same print routing. Stale imports should go as well.

The form derives from BaseForms.Wo5MaskOnlyInputWindow and spells the print send type as BaseForms.Wo5MainWindow.CallType_PrintSend. The other mask windows in the solution now derive from plain Wo5MaskOnlyInputWindow with a using of IxvoTia.OfficeKit.GUIBase.BaseForms. This file already has that using, so the qualified BaseForms. prefix is probably the thing that no longer binds. I will drop the prefix on the base class and in CmdPrint_Execute: the local declaration, the cast of the menu item's Tag, and both case labels. The switch keeps ToPrintPreview going to PrintJob.Targets.Print, ToPrinter going to PrintJob.Targets.Json, and the message box for anything else.

The customer field Kunde gets its ShowMode in the two GUI-lock branches. The old names NotSearchField and SearchField are gone from OKMaskSearch.Mode. The unlocked branch used NotSearchField, which is the editable field, so it maps to search_editable_with_editbutton. The locked branch, which per its comment switches Kunde to search mode and restyles everything read-only, maps to search_not_editable_without_editbutton. I still need a look at the enum to confirm that those two members really carry the old meanings and are not just similar names. A wrong pairing would compile and quietly let users edit the customer while the form is locked. The SetInputControlInfoStyle calls around them stay as they are.

For the totals, both CalculateScheckGesamt paths call Calculations.AddPositions with a literal 0 as the seed. Scheckbetrag is a money field. Passing 0M makes the decimal overload the one that is chosen, and probably removes an ambiguity or an int overload that now wins. The Netto column for payments and the Brutto column for cheque submitters stay as they are. Both still sum over t.Select() without a filter, so the total covers the whole table.

In the serial print path, SerialCallTyp was compared against ZahlungsverkehrTyp.AUTO to decide whether a fixed type overrides configIdP. That member is now called None. I have to check that None is the same "no fixed type requested" value and not a new extra member. If it were a new member with a different meaning, the override would fire for the old default and change which configuration prints.

The unused usings go at the same time. That covers Base, Iso15022, OfficeKit, the Shared.Facts, Plugin, RowSupply and Services namespaces, Wo5.Base, DBTyping and its relations, Constants.DataBases, Reports, Wo5Dialogs and SharedData. Some of them probably point at namespaces that were moved or removed and would break the build on their own. I should confirm nothing else in the file, including the designer partial, still needs one of them, for example report types or dialog helpers. The compiler will tell me.

A test would pin down a few things. Locking and unlocking the form leaves Kunde in the read-only search mode and the editable mode respectively. The cheque total equals the decimal sum of Netto, or of Brutto for cheque submitters, over all rows, including an empty table that gives zero. A serial call with the default type keeps the configured print mode, and a fixed type replaces it with that type's description. A print from a context menu item with ToPrinter goes to the Json target, and any other sender gets the preview.